The test suite repeats itself and leans on notes that are going away. Job 5 is tested separately even though it runs job 4's handler. The host test re-checks settings reset and fixed branding text. Trim the overlap so the tests stay lean and self-contained.

The host test in HostTests does more than its purpose. After confirming that the extension loads and that the application handle matches, it opens a document and sets UserSettingGeodatabasePath and UserSettingDefaultWeightId. It then opens another document and checks that they reset to "" and -1. It also pins the extension's Name, ProductName, the full multi-line copyright Description and the GUID. That branding text is brittle, and the settings reset is probably covered where the document events are tested. I still need to confirm that before dropping these assertions, so that coverage is not silently lost. After those checks, only the check on extension state through mintExtensionState remains.

The same cleanup applies in FormTests. Job5_LoadDefaultDataLoadsTheLayers repeats what the job 4 test already proves, because job 5 runs job 4's handler. That includes the weighting items and the group layer counts. The doc comments in FormTests and AnalysisTests point to notes/sample-expected.md and JOBS.md, so they should instead cite README.md or say the values were worked out by hand. After this, the remaining tests should still build and pass.